DateLessThanTodayValidationRule behaves backwards: it rejects past dates and accepts today and future ones, and it likely fails on empty input. Only dates strictly before today should pass, and empty input should count as valid, matching the other date rules.

Right now, when validation is enabled, the rule fails if the text does not parse or if `date < DateTime.Now`. That is the opposite of what the name promises. A past date fails, and any later time passes, including the rest of today and the future. Comparing against the clock instead of the calendar date also makes a date-only value for today fail. On top of that, calling `value.ToString()` on null would probably throw instead of returning a result.

I'll flip the check so it fails when the date is `>= DateTime.Today`. Using `Today` makes today fail cleanly, whatever time is attached. I'll also return valid early for null or empty input, using the `IsNullOrEmpty` extension from `Quabevo.Core.Infrastructure.Extensions`. I still need to confirm that it accepts an object value and that the other date rules really treat empty input the same way.

A test should pin these cases down:
- a date 30 days ago passes,
- `DateTime.Today` fails,
- a date 30 days ahead fails,
- null passes.